Today the chunk context menu in the main window lets me delete, rename or find references for a chunk, but there is no way to create a new chunk inside it. To add a texture from a PNG or a locator, I have to build it in some other tool. I want the context menu to offer a way to pick a chunk type that fits under the selected parent, create it there, and select the result. Types that need extra input, such as a texture made from an image file, should ask for it. Every other type should still be creatable as a plain chunk.

The context menu is built from EditItem entries: Delete, Rename, a separator, then Find References. Nothing in it creates chunks. There is a NewChunkWindow form with a Button1 that sets DialogResult to OK, but nothing lists choices in it or uses it from the menu. So I need a menu entry, something that offers the choices, and a way to add what gets made to the parent. I'll add "&New Chunk..." after the separator, enabled by HasChunk.

For the choices, I'll keep a list of CreatableChunk entries on MainWindow. First come the specialised entries: texture, sprite, random texture, the three locator 2 variants, composite drawable prop, history and trigger. Then, for every other value of Pure3D.Chunk.Types except Root that no specialised entry already covers, a plain CreatableChunk(Type) is added. This keeps types with their own workflow from showing up twice and still lets any type be made. NewChunkWindow.ChooseChunk filters the list by IsAvailable(Parent) and sorts it by name. The alternative is a hand-written menu of types, which would drift every time the enum grows.

Entry.Create(Parent) returns an array. Some entries probably produce more than one chunk, and Nothing means cancelled, for example when a file dialog is dismissed. If the window is cancelled or nothing is selected, I return early without touching the tree. Otherwise each chunk is added with NewChunk.Add(Parent, -1, ChangeReasons.Create), which I expect appends it at the end and records it for undo. I then select the first new chunk. The window is disposed through Using.

For testing, the helper that answers file dialogs during RunTool should become a general AnswerFileDialogs(DialogPath, Action), so it can also wrap Window.NewChunk. A test should pick "Texture" from a PNG, then "Locator 2 Type 3" and "Locator 2 Type 0". It should check that "Locator 2 Type 3" is offered and that the last chunk added is the one selected. After reopening the file, it should check the child names and order, a pixel of the texture, and both LocatorType values.